Under Mono, the new-position form does not follow the selected company correctly. The positions list for the company chosen in the main window should be filtered and shown the same way it is on .NET, so new positions go under the right company.

Right now FormNuevoPuesto_Load fills puestos and Empresas and moves EmpresasBindingSource to the company picked in Form1.EmpresaCombo. Only then does it set EmpresaspuestosBindingSource.DataMember to "Empresas_puestos" again, as a Mono workaround copied from Form1_Load. By that point the lists are already filled and the position has already moved. Mono probably does not rebuild the child relation list properly when the DataMember is reassigned on a populated, already-positioned parent. So the child list can stay unfiltered or tied to the wrong company.

I'll move that reassignment to the start of the load handler, while the lists are still empty, as the comment in Form1_Load describes. The fills and the Find on idempresa then run through a relation that is already set. I'd rather not add another reassignment after positioning, because that keeps the timing problem.

A manual check on Mono should open the form with a company selected that is not the first one. The position combo's list should then hold only that company's positions. PuestoComboBox1 should still start empty and focused.